Several match rules disagree with how the game should play, and the tests do not guard them. A match should end once a player's score reaches the ten-point limit, not only after it passes it. The health bar should shrink with health and stay inside the player's view; today it is far too wide. A jet skimming a building's wall should survive, and only one whose body actually meets the wall should die. In the city glow pass, each building should glow with its own material's glow map. Each rule needs a test so it does not come back.

The match test class already covers match length and the score limit, but the score tests encode the old rule. One test is named for a score that passes ten and gives ten kills. Another gives eleven. The match state is about to compare the highest score with `>=` against `mScoreLimit`, so these tests must move. I rename the first to say the score reaches ten and cut its loop to nine kills. I cut the other to ten. That puts the boundary at exactly ten, one kill short in the first test, and avoids overshooting it.

For the health bar, the draw call makes the width ten over the scalar plus the health fraction times the viewport width times 1.5. At full health that is wider than the whole view. The width factor becomes 0.3, so the bar starts at 0.655 of the width and a full bar ends near 0.955. To test this on pixels, I place player one high over the arena looking level, with identity orientation, so the lower right of the view is empty sky. I then count pixels of the flat grey placeholder, colour 128,128,128. With full health, the strip from x 1150 to 1230 at y 690 should be entirely grey. The strip past x 1240 should have none. After `SetHealth(1)`, nothing from x 980 to 1230 should be grey. That pins both the upper bound and the shrinking, and a stray factor would fail it. This depends on the view size I assume from the bar's x 838 and y 684 start. If the test viewport differs, the rectangles need another look.

The building test checks the difference between a near miss and a real hit. The placeholder building's west wall is at x 225 and the jet's body is six wide. At x 221 its side stops one unit short of the wall, though still inside its collision sphere. At x 223 the body crosses the wall. I clear the invincibility timer, zero velocity, set identity orientation, and run two updates each time. The player must be alive after the first placement and dead after the second. A check that used only the sphere would kill at 221, so this pins the tighter test. The exact mechanism in the building collision code still needs a look.

For the glow test, `SetUpCityShaderMode` is private, so I reach it through reflection. I read the CityEffect's `GlowTexture` parameter directly. Mesh names carry a number after the material name. Feeding `cityBaseGrid`, `buildingA01` and `buildingA02` in a row should leave `buildingA_glow` bound. This catches the case where a run of meshes of one material loses its texture after the first mesh. `skyDome` then has no glow map of its own and should bind `default_glow`. `Assert.Same` works here because the content manager caches loads. I expect the state code to need a change so the glow texture is chosen by material prefix. The glow-pass condition also needs fixing: it currently assigns `mHasGlowMap = true` rather than testing it.

These tests need `System.Reflection` for the method lookup, `System` for `Func`, and the XNA graphics namespace for `Effect`, `EffectParameter` and `Texture2D`.

Other fixes ride along in the same state class and in a helper class. The idle sound that stops on death should be the dead player's own, indexed by `GetPlayerIndex`. The ribbon collision bounds should also accept index zero. Those get their own tests elsewhere. These additions stay focused on the match rules a player sees: when the match ends, how the bar looks, what kills a player near buildings, and which glow each mesh gets.